The game manager has names that make it harder to read than it needs to be. The field that tracks the current game state is called `_currentlyState`. The list of items that can be used on a right-click is just `x`, both in the item check and at the call site. The same kind of naming shows up in the UI and manager handlers that go with it. I want these names to say what they hold, and nothing else about the game should change. Gameplay, event order and pause/end handling have to behave exactly as they do now.

Right now the manager keeps its game state in a private field, `_currentlyState`. The start, continue, pause and end paths write to it. The consensus threshold logic and `WinOrLose` read it to gate end-of-game checks on `EGameState.Gaming`. Separately, `ItemCheck` gathers the indices of items that have a positive `itemCount` and whose cooldown flag (`isHBCool`, `isHJCool`, `isJYCool`) is false. The right-click handler then picks one of those at random. Both places call that collection `x`, which tells a reader nothing.

Nothing here is a bug. The problem is readability. "Currently state" is awkward English next to `EGameState`, and `x` hides the fact that the array is "items usable right now". Anyone changing the item or cooldown logic has to work out that meaning from the loop. I'll rename the field to `_currentState` and the local collection, in both `ItemCheck` and the mouse-button handler, to `usableItems`. These are private or local names, so there's no serialization concern here. The field isn't marked `[SerializeField]`, so renaming it shouldn't lose any inspector data, unlike the serialized fields nearby that I'm leaving alone.

A couple of related handlers elsewhere share the same problem, so I'll fix them in the same pass. In the UI item component, the handler subscribed to `EventManager.GameStateChangeEvent` is named `OnGameStart`. It actually runs on every state change: its own summary says any game state change clears the mask and the cooldown flag. So `OnGameStateChange` is the honest name. The subscribe and unsubscribe sites both have to move with it, or the `-=` in `OnDestroy` would stop compiling. In another manager, `OnChangeFreeze(bool res)` assigns to `isFreeze`. I'll rename the parameter to `isFrozen` to match the `_isAttackerFrozen` value that `EndGame` passes through `InvokeFreezeEvent`.

I considered a broader cleanup, such as replacing the magic indices 0/1/2 in the switch with an enum or renaming the pinyin-flavoured cooldown flags. But those names are public (`isHBCool` and friends) and may be referenced from other scripts or wired in scenes. That raises the risk well beyond a pure rename, so I'm keeping this change strictly to names that are private, local, or parameters. I also won't touch the Chinese comments or the method names like `LiuDeHua`.

The main edge case is completeness. Every read and write of the old field has to be updated. That means the two start paths, `ContinueGame`, `PauseGame`, `EndGame` (both the assignment and the later `InvokeGameStateChangeEvent` call), the two threshold checks, and both branches of `WinOrLose`. The compiler will catch any I miss, because the old identifier would no longer exist. Anything that refers to these names through strings or reflection would not be caught that way, so a quick project-wide search for the old names is still worth doing. Event payloads must stay the same value: `ContinueGame` and `PauseGame` should still broadcast the state they just set.

For verification, behaviour should be identical. A play-mode check should confirm that pausing and resuming still fire `GameStateChangeEvent` with Pause then Gaming. Consensus reaching `<= 0` or `>= 100` while Gaming should still end the game as Fail or Win respectively. Right-click should still choose only among items with a positive count that are off cooldown, and do nothing when there are none. On the UI side, a state change should still reset the mask fill to 0 and clear `_isCoolingDown`. After the item object is destroyed, a state change should no longer reach its handler.